When saving a file from the file dialog fails partway, for example when writing the content to storage does not succeed, the dialog still behaves as if the save worked. It reloads, announces an edit and closes a modal dialog, so the user's edited name and description are thrown away. A failed save should leave the dialog open with the edits intact so the user can retry.

Saving is a two-stage CommitTask built on AsyncHelper<object>. The first delegate prepares the file on the UI thread through threadMarshaller, copies the name and description in, writes the content to storage, and finally marshals SaveAndRefreshUi back to the UI thread. The completion delegate then stops FileProgress and unconditionally calls Reload(this.file), fires the edit event and closes a modal dialog. It never learns whether the first stage reached the database save. So when the first stage ends early, the completion still rebuilds every editor from this.file and the user's unsaved input is lost.

I will give the view model a saved field. It is cleared at the start of the first delegate and set only after the SaveAndRefreshUi marshal returns. The completion returns right after FileProgress.Stop() when it is false. Clearing the field at the start matters: otherwise a retry after an earlier success would carry a stale true. I could instead pass a result through the AsyncHelper's object type parameter. But a plain field is simpler, and the Desktop.Common.Files editor gets the same treatment around DoSaveFile and OnSaveFileComplete, so the two stay consistent. The flag is written on the worker and read in the completion. That relies on the completion running strictly after the first delegate, which the current design already assumes. A test should make the storage save fail and check three things: the edits survive, no edit event fires and CloseDialog is not raised. A second test should check that a successful save still reloads, announces the edit and closes.